While a cutscene is playing or a cutscene button is on screen, the game still handles the player's normal input, so presses meant for the cutscene also drive regular gameplay. The UI text layer is also not drawn with the HUD. Cutscenes should own input while they show, and UI text should appear.

In the input handler, the early bail-out that returns false fires only when the camera is interpolating or when Player.State.CanUpdate is false. Nothing checks Script.runningCutscene or Script.entityCutsceneButton, so during a cutscene the normal handling further down still runs. I'm adding both to that same guard, because the cutscene button already has its own input path and the general handler only needs to step aside. Putting the check in the player state would touch more systems than needed. The branch just above returns true for another case, and I'm leaving it alone. If that branch is how the cutscene button gets its presses, the new guard won't block them, but that still needs a look.

In the draw routine, the GameScreenLayer.UIText container is never drawn. I'm drawing it right before the Hud z-order container so that HUD elements sit on top of it. A test should confirm that input is ignored while a cutscene runs or its button is set, that it works again once both are cleared, and that UI text shows up below the HUD.